When the maximum stream value passed to MapValuesFrom24BitTo16Bit is exactly a power of two, such as 32768 or 65536, the mapped 16-bit output is wrong. The top value no longer fits a short and wraps around. Values at these boundaries need to scale down into the 16-bit range like any other value.

MapValuesFrom24BitTo16Bit picks a shift by testing streamMax against powers of two from 2^22 down to 2^15, using a strict greater-than. A short holds values up to 32767, so a max of exactly 2^15 fails every test. It probably falls through without a shift, and 32768 then comes out as a negative short. A max of exactly 65536 fails the 2^16 test and gets only one shift, leaving 32768, which overflows the same way. So the positive-side test should be greater-than-or-equal at every level. The negative side is not symmetric. A short can hold -32768, so -2^k still fits after k−15 shifts, and the strict less-than on streamMin stays as it is.

The tests should pin both boundary cases. The array {32768, 0} with max 32768 should become {16384, 0}, and {65536, 0} with max 65536 should also give {16384, 0}. The existing 300000 case should keep passing unchanged.